The parking rule matching has no test coverage for how a zone's rule is picked or how pay-by-plate permits are collected. We want a regression test, run against a loaded directory, that pins down the expected behaviour: the zone's first rule wins, unknown zones give no rule, and permits come from pay-by-plate rules. It should also cover zones whose rules are missing or removed, so that later refactoring cannot silently change which rule a plate gets.

The behaviour I want to lock down is spread over ParkingRuleMatcher, ParkingManagementProxy and SessionRule, so the test works end to end. It loads a directory from parking.xml next to the test binaries, connects through a proxy tied to a fixed plugin role GUID, and asks the matcher about two known zones. For the north zone I expect the rule named "North 3 s free, 3 s grace", which should be the first entry in its rule list. For the south zone, wrapping the match in SessionRule should report UsePbp. A random zone GUID should give null. GetPbPPermits should return exactly the one permit GUID that I expect the fixture's pay-by-plate rule to reference. Those exact names and GUIDs have to match the fixture, so I still need to check parking.xml before relying on them.

The edge cases get the most attention. I cast the directory entity to BOParkingZone and put an unknown GUID at the front of ParkingZoneRules. The matcher should then return null instead of moving on to the next valid rule. Clearing the list should also give null. SessionRule built from that null match should say HasParkingZoneRuleAssigned is false, so I need to confirm its constructor accepts null. I am putting this in a separate namespace block in the existing test file. No production code changes.